On Mono, deleting the last row of the Claims browse (the row the grid has selected) leaves the grid in a bad state. The next click on another row throws an IndexOutOfRangeException instead of selecting that row. A click after a delete should simply select the clicked row, so users can keep working in the browse.

Our DataGrid subclass overrides OnDataSourceChanged. It re-hooks RowChanged on the watched DataTable, taken from the DataSource or its DataView, and then calls the base. That handles Mono's stale current-row flags, but the grid also keeps a private selected_rows Hashtable from the previous list. The base keeps it over the new list, and the next mouse click unselects those old indexes in the new list's rows. After a delete the new list is shorter, so InvalidateSelection indexes past the end and throws. The fix is to clear that table before the base runs. Since it is private to Mono's DataGrid, I reach it by reflection and do nothing if GetField returns Nothing, which should keep other runtimes unaffected.

The doc comment needs a sentence on this. A test should pin it: add three claims, run FrClaims, select the last row, delete it with the message box answered OK, then simulate a mouse-down on row 1 and assert CurrentRowIndex is 1.